Clean up the propMonitor class. UpdateView keeps a counter of visible monitor items that is computed and then never read, which costs an extra pass over the items and confuses readers. Dispose also keeps a needless temporary around the marshalled call. Behaviour should stay exactly the same.

In UpdateView, the local c is incremented once for every visible MonitorItem in a first loop over _monItems, and again inside the layout loop. Nothing reads it afterwards. The real work is the second loop, which stacks visible items 26 pixels apart by setting m.Top from pos, while hidden items keep their old Top. So c and its whole first loop are dead code. I could give the count a purpose, for example for sizing, but nothing in this method needs it, so I remove both the variable and that loop.

In the disposal path, a MethodInvoker wrapping DisposeFunc is stored in a local named add and then passed to _pnl_monitor.Invoke. I pass the new MethodInvoker straight to Invoke instead. The InvokeRequired check and the else branch stay as they are. There is nothing new to test. Existing checks on item positions after visibility changes, and on disposal from a background thread, should behave as before.